DinoAttackController's StompEffect and TailEffect each store the spawned effect in a local SEffect, cast to GameObject, that nothing reads. The compiler warns about it and readers may think the instance is used later. The effects should still spawn as they do now, without the dead variable.

In StompEffect and TailEffect, the code instantiates stompEffect at stompAttackTransform.position and stompEffect2 at stompAttackTransform2.position, both with Quaternion.identity. It casts each result to GameObject and assigns it to SEffect, which is never used. Nothing holds a reference to the spawned object, so nothing like Destroy is called on it. I am deliberately not adding a timed Destroy here. That would change behaviour, and whether these effects clean themselves up still needs a look.

The fix is to call Instantiate and drop the result, which also removes the cast. The spawn position, the rotation, and the rest of TailEffect stay as they are: the tailtrail activation, the Invoke of HideTailTrail after 2f, and the sound-state change. The same dead-local cleanup fits the matching StompEffect methods in the other attack controllers. A check should confirm that each effect still appears at its transform when the animation events fire.